The auto-brightness and multiple-display ABL dialogs each have their own copy of the same selection logic. That logic covers the group list and the S-Box list, the "select all" ticks, loading each row's tick from the stored per-device flag, and refreshing the UI. The location dialog also repeats the code that builds group and S-Box rows from the device tree. Any fix to this behaviour has to be made in three places, and the copies can drift apart. The dialogs should share one implementation. Nothing the user sees should change.

Right now AutoBrightnessVM derives from ViewModelBase and declares GroupCollection, SBoxCollection, CloseDialog, IsAllGroupsSelected, IsAllSBoxesSelected, Initialize and UpdateUI itself. MultipleABLVM has a near-identical set. The two differ only in which DeviceInfo flag they read and write: IsSelectedForAutoBrightness or IsSelectedForMultipleABL. Both call SelectionItem.Load and SelectionItem.Store and pass that flag in as a lambda. LocationVM.Initialize has its own loop over the tree-view's GroupInfoCollection. That loop does the same GroupInfo/DeviceInfo split into two lists, and LocationRow redeclares Name and Devices.

I will move the shared pieces into an abstract SelectionListVM and have both view-models inherit from it. The one varying part becomes an abstract IsTicked(DeviceInfo). That fits better than a constructor-supplied delegate, because each subclass overrides it in a single line. StoreTicks on the base then uses IsTicked to compare each device's current flag with the row's tick. The caller keeps its own write-back action, because the database calls differ (UpdateAutoBrightnessDB versus UpdateMultipleABLDB). For row building, I will split SelectionItem into a GroupRow base that holds Name and Devices and exposes a generic Fill<T> with a per-row setUp callback. SelectionItem and LocationRow then both derive from GroupRow, and LocationVM can use Fill. This way the location dialog doesn't have to take the selection ticks it has no use for.

Several behaviours must survive the move. A group row must be ticked only when it has devices and all of them are ticked, so an empty group stays unticked. The select-all getters must still return false for an empty list. AutoBrightnessVM's restore path calls this.Initialize(), which now resolves to the base method, so it should still reload the ticks. CloseDialog is still posted through uiContext after apply. I also need to check that the XAML bindings to IsAllGroupsSelected, IsAllSBoxesSelected and the collections still resolve through the base class, and that nothing else calls the old SelectionItem.Load or Store signatures.

Tests should pin down the following. After Initialize, each dialog's ticks match its own flag and not the other dialog's. A group with mixed device flags shows unticked. Toggling select-all sets every row and raises the change notifications. Storing writes only the intended flag and calls the right database update for each device. LocationVM should still produce the same group and S-Box rows with their locations loaded.